The printed-graphics editor's perimeter visual no longer builds against the updated Presentation.Core rendering API, whose drawing, stroke-width and perimeter options have changed. It needs to compile again and keep drawing the perimeter outline as before: a thin 1.0 stroke in the common Perimeter brush, at the Perimeter z-order.

Today the visual builds one `GeometryElement` from `GeometryBuilders.Get` with a new `ToolMap` and the transform. It uses the common `GraphicsBrush.Perimeter` brush, no flags, `GeometryDrawMethod.Draw`, width 1.0 and `GeometryStrokeWidthOptions.Unscaled`, and it reports `ElementPerimeterType.Continuous`. Those enum members belong to the old API. The library now spells them `Stroked` and `UseStrokeWidthFromElementScaled`, and perimeter types such as `Complex` and `Rectangle`. The separator and marker visuals need the same migration, including `SkipRender` becoming `DoNotRender`. I should still check that the scaled width option matches the old unscaled look.

The base visual probably now requires `GetBrushIndex<T>`, which likely needs `using Quaneren.Presentation.Core`. This visual takes its brush by name from `editor.Brushes.Common` and keeps no indexed brush table, so I return -1 rather than make up an index. I map `Continuous` to `Complex` because a perimeter geometry is a general outline, not a rectangle. A test should pin down the stroked draw method, the 1.0 width, the new width option, the Perimeter z-order, `PerimeterType` equal to `Complex`, and `GetBrushIndex` returning -1.